The reply-parsing helpers that turn a raw HTTP reply into a typed callback cannot be reached from outside their assembly. A host command and tests need to feed a reply into them directly and see what the callback receives, so both helpers must be publicly callable.

ResponseCallbacks builds two adapters. ParseInto wraps a typed callback in a CallbackWrapper and returns its ParseJsonTextPlain method. ParseArrayInto wraps an array callback in a ResponseHandler and returns InvokeTextGuardTextParseLogged. Both are marked internal, so only code inside the same assembly can obtain them. The new host `http reply` job fetches a reply from a local server, wraps it in a ResponseHelper, and then wants to call ParseInto<ArticleRecord> with a null error and with a 500 RecordException, printing the data each call hands back. That job probably lives outside this assembly, so I need wider access.

I could add InternalsVisibleTo for the host and test assemblies instead. Making the two methods public is simpler, and since their signatures already use types the host constructs itself, I probably don't need to widen anything else. I'm changing only the access modifier and leaving the bodies untouched. A test should call ParseInto with a JSON reply and check which fields arrive when there is no error and when there is one.